When Java hands a C# data subscriber a failure cause, the subscriber today only sees a generic Throwable. For Fresco's closed-buffer failure, which Java throws as PooledByteBuffer$ClosedException, C# code cannot tell the exception apart by type and has to fall back on matching message text. The binding should surface that Java exception to C# as its own bound exception type. The data-source test should then check that a subscriber's OnFailure receives an instance of that type, rather than a "timeout" message string.

The data-source test stubs getFailureCause with a C#-constructed Java.Lang.Throwable carrying "timeout". The Subscriber's OnFailure records p0.FailureCause.Message, and the assertion compares the whole Got list against result, "timeout", 0.5f and true. That only proves a Throwable survives the round trip as a plain Throwable. It says nothing about whether a specific Java exception class reaches C# under its own bound type. Fresco's ClosedException is the case that matters, because callers want to catch it or check its type.

A bound class, PooledByteBufferClosedException, is registered for "com/facebook/common/memory/PooledByteBuffer$ClosedException" and derives from RuntimeException. It has only the (IntPtr, JniHandleOwnership) constructor, so C# cannot create one. For that reason the test can't build the cause in C#. It has to have Java produce it, using JavaVM.NewInstance on the class found by FindClass, so the instance comes back through the package table's type lookup. Asserting on the message would then be meaningless, so OnFailure should store the FailureCause object itself.

The recorded list now mixes a Throwable with values the test can compare directly. A single Assert.Equal no longer fits. I'll compare entries 0, 2 and 3 with result, 0.5f and true. Entry 1 gets Assert.IsType with the exact bound type, so a Java.Lang.Throwable or a plain RuntimeException wrapper fails the test. The ordering assumes subscribe calls the subscriber's methods in the order new-result, failure, progress, cancellation, which the existing assertion already relied on. The receiver checks for getResult, getFailureCause, getProgress and isClosed stay as they are. Whether the package table actually maps the nested-class name with its '$' needs a look in the registration code.